The Player can only be launched with a data folder, and every run draws different random numbers. That makes automated tests and bug reproductions nondeterministic. We want a way to start the Player with a fixed random seed, given on the command line, so runs repeat exactly.

Today the argument loop in the Player's entry point accepts only "--data <folder>". Anything else prints the usage line and returns exit code 2. Because UnityEngine.Random is never initialised with a known state, each launch produces different random values. The test harness, which starts the Player as a process, can't expect stable output. I'll add a second branch that recognises "--seed", requires a following argument that int.TryParse accepts, calls UnityEngine.Random.InitState with it, and skips the consumed value.

A missing or non-numeric seed falls through to the usage error, same as a bad "--data". The usage text needs to mention the new option. The seed is applied while arguments are parsed, before anything else runs, so it probably takes effect before any random draws, though I still need to check that nothing reseeds later. The test launcher should pass "--seed 1". A test should pin down that two seeded runs give identical output and that a bad seed exits with code 2.